Opening the age gate popup currently throws a not-implemented exception ("issue 8"), both on this Facebook-button screen and in GameUI. The age gate popup needs to open, show, and report the player's yes/no answer to the caller's callback. This matters because any flow that needs age confirmation can't proceed.

Right now OpenAgeGatePopup on this screen, which has a facebookButton and a saveService, just throws NotImplementedException("issue 8"). So any caller that wants an age confirmation crashes instead of getting an answer. GameUI has the same stub. I'll give this component a serialized ConfirmPopup reference and have OpenAgeGatePopup hand the Action<bool> callback to that popup's Open. That uses the existing confirm dialog instead of building a new age-specific UI, and the popup owns the decision of true or false.

GameUI gets the same treatment. It also gets an Awake that sets s_instance, so callers that reach it through the static instance find one. OfferSecondChance stays unimplemented.

The risk is an unassigned ageGatePopup in the scene or prefab, which would fail with a null reference. Both references need wiring in the editor. A test should check that the callback receives true or false exactly once, matching the user's choice.